Confirmation popups that call MessgePopUp with 0 show nothing at all. The call only hides every popup, so the player never sees the message or a dark backdrop. Mode 0 should display the text popup the same way mode 1 does.

Today MessgePopUp first hides the popups and sets BlackOut2 inactive, then switches on num. Case 0 is just a break, so it leaves everything hidden. Case 1 turns on MessagePopupObj and BlackOut2 and sets MessageLabel.text. The confirm popups pass 0, which is probably why they never appear. The doc comment says that 0 "only hides", which matches the bug rather than how callers use it.

The smallest fix is to let case 0 fall through into case 1 by dropping its break. This reuses the existing show logic and avoids copying it. I could instead change every caller to pass 1, but those calls live elsewhere and still need a look. Fixing it in one place is simpler. Plain hiding stays available, because any value other than 0, 1 or 2 reaches no case and leaves the popups hidden after the reset. I'll update the doc comment to match. Constants.bOut still suppresses display. A test should check that num 0 and 1 both activate MessagePopupObj and BlackOut2 with the given text, and that other values leave them hidden.